When the chat server sends several lines in one burst, for example two PINGs back to back, only the first gets handled. The rest sit unanswered until more data happens to arrive, so the client can miss PING replies and get dropped. A line that arrives only partly can also stall the game while it waits for the rest. Every complete line should be handled promptly without freezing the frame. The OAuth password should also be settable from the inspector.

Right now ReadChat reads only when twitchTcpClient.Available > 0, then calls reader.ReadLine(). Available counts the bytes still in the socket, not what the StreamReader has already pulled into its own buffer. When two lines arrive together, the first ReadLine drains both into the reader's buffer. Available drops to zero, and the second line waits until the server sends something else. The reverse case is also a problem: if part of a line has arrived, ReadLine blocks the main thread until the line ends. There is no public way to ask the StreamReader whether it already holds a full line, so I will keep one reader.ReadLineAsync() task pending across frames. If the reader has the line buffered, the task completes at once. If not, it finishes later on a pool thread while the frames keep running. I only take the result when Status is RanToCompletion and the result is non-null, then clear the task so the next call starts a fresh read. Disconnecting must also clear it so a reconnect doesn't reuse a read from the old reader.

Because reads now finish on pool threads, the test base probably needs more minimum pool threads, since the test itself holds one while driving frames. The flow test should deliver two PINGs in a single write and expect two PONGs back. I'm also making password a serialized field so it can be set in the inspector.